The paging scroll view that centers on a child breaks when it has no pages yet. Setup reads the last entry of an empty page array, and ending a drag tries to snap to a page that does not exist. With zero pages, it should set up and accept drags without errors.

The setup code fills pageArray with evenly spaced normalized positions, one per page. It then unconditionally sets targetPagePosition to pageArray[pageCount - 1] and currentPage to pageCount - 1, so the view starts at the right end. When pageCount is 0, that index is -1 and the read throws. OnEndDrag clears isDrag and then looks for the page nearest scrollRect.horizontalNormalizedPosition. Over an empty array there is probably no sensible result, so the snap target ends up wrong or the code fails. This matters because the pages likely arrive later, after assets load.

I'd rather guard both entry points on pageCount than pad the array with a fake page, since a fake page would give the Update snapping a bogus target. With zero pages, setup leaves targetPagePosition and currentPage at whatever they already hold. OnEndDrag still clears isDrag before it returns early, so dragging ends cleanly. I still need to check that Update, and anything else that indexes pageArray or uses currentPage, tolerates an empty array. A test should cover setup with zero children, and a drag followed by an end-drag with zero pages, with no exception in either case. It should also check that with one or more pages, setup still starts on the last page.